Whether a symbol name counts as "plain", meaning a letter or underscore followed by letters, digits, underscores and dots, is decided by the same regex written in two places. One is the symbol's own text form and the other is the YACC export naming. If one copy changes and the other doesn't, the two outputs disagree. There should be one shared definition.

Today SymbolBuild's text conversion runs the regex "^[A-Za-z_][A-Za-z0-9_.]*$" on m_Name. A match leaves the name bare. Otherwise the name is wrapped in single quotes with any inner quote doubled. YACCName in the Export module repeats that literal pattern against Item.Name to decide between using the name as-is and falling back to "T" plus TableIndex. The rule belongs to the symbol, so I'm adding a public IsPlainName method on SymbolBuild and calling it from both places. Centralising the string as a shared constant would also work, but callers would still each call Regex themselves, and a method reads more clearly.

Behaviour should not change. The nonterminal, end-of-file/error and single-character checks still run before the plain-name test, in the same order. A test should pin down edge cases that must keep their current result. A name with a leading digit or containing a space or quote is not plain. A dotted name like "a.b" is plain. The empty string is not plain. It's probably worth checking whether any other callers carry the same regex.